The analog input display on the user control shows the eight input voltages by reading generic channel numbers, while other parts of the project address the same DAC inputs by different generic names. Because of this inconsistency, it is hard to tell which physical signal (gyro, inclinometer, wheel sensor, supply voltage and so on) each label shows, and call sites can drift apart. The display should read the inputs under their functional signal names, matching how the rest of the application refers to them, with unchanged numeric formatting.

Right now the update routine fills lblAnInValue1 through lblAnInValue8 by calling appController.OrDAC.AD with AI.Channel_0 through AI.Channel_7, formatting each as "{0:F3} V". Elsewhere the same inputs appear as AI.Input1..Input8, AI.channel0..channel7 or AI.AI1/AI2, so the AI enumeration is effectively being given its own naming at each call site. I'm settling on one set of functional names across the codebase. The ordering I'm using is GYRO, INCLINO, WHEEL, VDC, SS_POS, STATUS, EXT_SW1, EXT_SW2, and the variable-input mapping and the configurator form follow that same order.

I'm keeping the label-to-input order as it is and only swapping the identifiers. That way label 1 still shows the first input, and so on through label 8. The alternative would be keeping numeric aliases beside the functional names, but that would let the inconsistency keep growing. The cTracker1 scaling just above, with volts times 100 for a 0 to 500 range, doesn't depend on these reads and stays as it is.

The risky part is the mapping itself. The wheel controller setup now uses AI.WHEEL for the steering input and AI.SS_POS for the disk input, so I have to check that the enum values behind these names really are the intended hardware channels. A mistake here would show the wrong voltage under a label without causing any compile error. The AO, DO and DO_SEQ renames in the other files need the same check. A test should assert that each named AI member resolves to the intended channel index, and that all eight labels read the matching names in order.